After the gem ministore is opened and closed, it still listens for the store's unlock-all event. A later purchase on the level unlock page is then handled by the closed store instead of the page, and the paid level may not load. A closed store should leave that purchase to the page.

At present, showing the ministore page removes and then re-adds HandleOnUnlockAll to StoreService.OnUnlockAll, so repeated opens never stack handlers. Hiding the page only removes TogglePageVisibility from BackButtonListener.OnBackPressed2 before tweening out. The unlock handler is removed only in OnDisable. Closing with the close button probably just tweens the panel out and keeps the component enabled, so the handler stays attached. The closed store then reacts when the unlock page buys the full unlock, and the page probably never moves on to the level.

The fix is to remove HandleOnUnlockAll in the hide path, next to the back-button removal. The show-side comment should then say the handler goes away on hide and in OnDisable. Removing a handler that is not attached does nothing, so hiding twice or disabling after a hide is harmless. A test should cover this path: show the store, tap closeBtn, open the unlock page for lvl3, pay, tap unlockFull, and assert that 03lvl_pony loads.